In the camera follow code, the computed target position for the camera is held in a local named `pp`. The name says nothing, so the follow logic is hard to read. It should use a descriptive name that says it is where the camera wants to be. Behaviour must not change.

The camera builds its goal point from target.position plus off_target, minus currentRotation applied to Vector3.forward scaled by distance. This puts the point distance meters behind the target. Each frame it then moves toward that point with Vector3.Lerp, using heightDamping * Time.deltaTime as the fraction. The point is stored in a local called `pp`, which tells a reader nothing. I'm renaming it to `wantedPosition`, which matches the comment above it and the way the Lerp uses it.

This is a rename of a local only. The expression and the Lerp call stay the same, and nothing outside the method can see the name, so no other code needs updating. The same kind of tidy-up fits other terse locals in the project, such as `ss`, `que` and `array` in the sound and reflection helpers. No new test is needed. The camera should trail the target exactly as before.